The control optimisation dialog for a Cyvira device is not finished. Its Optimize, Check response and Tips sections cannot be switched between. Its chart does not draw the setpoint and flow readings that a run collects. The dialog's view model is probably never released, so its subscriptions to device readings may keep running after the window closes. The dialog should open on the Optimize section and let each tab bring up its own section. It should plot setpoint and flow live during a run and stop listening once closed.

The constructor already wires a few subscriptions with DisposeOnWindowClose and then sets DataContext to the view model. The view model itself is never tied to the window. ControlOptimizationViewModel is IDisposable and holds a CompositeDisposable. That covers the device's Measurement.Read.Results feed, which appends to SetpointSeries and FlowSeries, and the optimisation run's results. Without disposal these probably live as long as the device does. So I hand the view model to DisposeOnWindowClose as well. The view model exposes SetpointSeries and FlowSeries as XyDataSeries<TimeSpan, double>, but no renderable series shows them. I add two FastLineRenderableSeries to Chart: setpoint in gray, flow in steel blue. This matches how the live chart view builds its lines in code.

For the sections, the three tab controls raise Click, so a small ShowPage helper makes the chosen Grid visible and collapses the other two. I call it once with OptimizePage so the dialog always opens on a known section. A tab control would mean restructuring the XAML, which is more than I need. The chart's x axis must handle TimeSpan values, and that still needs a look in the markup. Some usings become unused and go: Analysis, Annotations, DisposableUtil and Format. The RenderableSeries and Media namespaces come in. A test should check that only Optimize is visible at open, that each tab shows exactly its own page, and that after the window closes further readings no longer append points.